In this boss bullet pattern, the pattern can fail to end. The end check waits for the last bullet to pass the wide Chk500 off-screen bound. If that bullet is hidden or shot first, it stops moving and never crosses the bound, so IsOver is never set. The pattern should finish reliably either way.

Once the last slot (BNum - 1) has a real position, meaning X is not 9999f, the end logic sets IsLastSend. It then sets IsOver only when IsOutScr.Chk500 says that position is out. The comment's premise is that MovBlt0 stops advancing a bullet once it is hidden (isNeedDraw0 false) or shot (IsStorm0 true). I still need to confirm that in MovBlt0. If it holds, a last bullet culled by the narrower draw test, or shot down, freezes short of the Chk500 bound, and the pattern never ends.

I'll advance that one bullet in the end check itself. It uses the same step as normal motion: the Cir.c3600 x and y entries for intRo0[BNum - 1], scaled by Cfg.ItvPlus and spd. This applies only under the hidden-or-shot condition, so a visible bullet isn't moved twice. I'm not changing MovBlt0, because that would change drawing and collision for every bullet. The sibling B1_4, B1_5 and B1_7 patterns need the same fix; in B1_4 the last bullet sits in slot 49. A test should pin down that a last bullet shot early still ends the pattern once it crosses the Chk500 bound.